In Level2, if the player empties the pickup ring more than about five seconds into the level, the game behaves as if it were Level1. The wrong passenger and disco spots are toggled, and the Level2 cut-scene never plays on its own model camera, models and walk objects. Level2 also has no cut-scene of its own at all. The level should stay Level2 for the whole run. The Level2 pickup should show Level2's disco spot, play the same camera-and-walk sequence as Level1 using Level2's objects, and then hand control back to the vehicle camera.

Today Level_1_2_script decides everything from PlayerPrefs "CurrentLevel". It re-reads the pref on every Update and again inside CameraMoveFunc. Update has one branch for Level1 (Passenger_Spot, Disco_Spot) and one for Level2 (Passenger_Spot_2, Disco_Spot_2). CameraMoveFunc only acts when the pref is "Level1", and it is hard-wired to ModelCam, Models_L1 and Walk_L1.

Level_Placement_Script appears to write CurrentLevel back to "Level1" about five seconds into the level. I should confirm that there, but the failure matches it. A Level2 player who finishes the ring after that point hits the Level1 branch in Update, which drives the wrong spots. The cut-scene then runs with Level1's camera and models, or, before that point, does not run at all, because CameraMoveFunc has no Level2 case.

I don't want to switch to the scene name, since the class summary deliberately says the level comes from the pref. I also don't want to touch Level_Placement_Script's write-back, because something probably depends on it. The smallest fix is to read the pref once in Start into a field, currentLevel, and use that everywhere. Start runs well before the five-second write, so it sees the real level. I'll update the summary and leave a comment saying why the value is cached.

For the cut-scene, I'll choose the camera, models and walk object once at the top of CameraMoveFunc. Level2 uses ModelCam_2, Models_L2 and Walk_L2; Level1 keeps its own. The sequence stays shared, so the timings, sound volumes, CameraMove1, re-enabling VehicleCamera and releasing the Limo's rigidbody all stay the same. A value that is neither Level1 nor Level2 still does nothing in either method.

The test should load Level2 together with level2 and Level_Placement_Script, so that the write-back actually happens. It should enter Passenger_Spot_2 only after enough frames have passed for that write, then let the ring empty. It then checks that Passenger_Spot_2 is off, Disco_Spot_2 is on and Disco_Spot stays off. It checks that ModelCam_2 comes on while the follow camera is disabled. After that, ModelCam_2 turns off and Walk_L2 turns on. Finally, Walk_L2 turns off, the VehicleCamera is re-enabled and the Limo is no longer kinematic.